When no product groups are registered, logging in as a waiter should show the "no groups" warning and come back to the login screen. Under Mono, the login instead ends in an exception, because the terminal form closes itself while it loads. The company-reading routine also needs to be callable from outside the form so that tests can use it.

Today the login handler fills in `Frm_Transacao_garcao.CboGarcom` and `mo_numero_garcom`, hides the login form and calls `Frm_Transacao_garcao.Show()`. With no product groups, the terminal's load path warns, shows the login form again (the `SemGrupos` case) and closes itself. Under Mono the outer `Show()` then throws `ObjectDisposedException`, because the form is already closed. The user is back at the login anyway, so the exception carries no real fault.

I'll wrap only that `Show()` in a Try that catches `ObjectDisposedException` alone, so any other error still surfaces. Reworking the terminal's load logic to avoid closing itself would be a deeper change that touches other code. I'll also add a comment explaining the catch. `Ler_empresa` goes from Private to Friend so a test setup can load the company data.

A test should delete all groups and log in. It should then assert that the warning appears, that `SemGrupos` is set and that the login form is visible. After restoring the groups, a second login should succeed with the group buttons present.